When a tile layer is completed, the coin harvest rate it sets is one tier below what the earned stars should give. With no stars earned yet, it reads before the start of the rewards table. The share button can also appear without its reward amount or clickability. Both should be right on the first try.

On layer completion, the code picks `_tileData.HarvestingRewards[Mathf.Min(_state.EarnedStars, Length) - 1]`. That treats the table as 1-based by star count. The tile tests expect `StarsHarvestingAmount` to be 5 after the first layer, with one star. I read the table as indexed directly by `EarnedStars`, probably with entry 0 as the no-star base. So the index should be `Mathf.Min(EarnedStars, Length - 1)`. That clamps to the last entry when the stars go past the table, and it removes the -1 index at zero stars. The existing null and empty check still guards the lookup. I still need to check whether `EarnedStars` is already incremented at this point. A test should pin the amount after one layer, and again after the stars go past the table length.

In `ShowShareButton`, `ShareReward` and `IsInteractable` are set before `SetActiveAnimated(true)`. Probably the activation or animation resets those values, or setting them on an inactive object does not stick. I'll activate first, then assign the reward and interactability, so the button shows the right prize and can be clicked.